The ISSQN total group in the NF-e we generate puts the service deduction value in the "other retentions" field. The deduction ends up as vOutro in the XML, so SEFAZ totals are wrong and the note can be rejected. It should go in the deduction field instead.

When the ISSQNtot block is built from nf.Total.ISSTotal, each property goes to its NF-e tag. vPIS, vCOFINS, dCompet, vDescIncond, vDescCond and vISSRet are each matched to the right value. ValorDeducao is the exception: it is assigned to vOutro, which in the layout means other retentions, not deductions. So every note with a deduction reports it in the wrong field, and the real deduction slot stays empty. This is a simple mapping mistake, so the fix is to assign ValorDeducao to vDeducao, which the target object probably already declares, and to keep the same DecimalToStringNFeSafe(2, true, false) formatting.

I still need to check whether vOutro should be filled from some other ISSTotal property. If not, it stays unset here. I also need to confirm how a null or empty vOutro is serialized. A test should build an ISSTotal with a nonzero ValorDeducao and assert that the value comes out in vDeducao and not in vOutro.